In UGameEventDispatcher, the loops that apply deferred listener adds and removes after a dispatch each cast their loop variable to KeyValuePair<string,OnEvent> on every pass. Please tidy both loops so they read each entry directly, with listener behaviour left exactly as it is.

When a dispatch ends and wasDispatching is false, the code walks cacheadd and cacheRemove. It gives each entry the name keyValuePair, then casts it to KeyValuePair<string,OnEvent> before reading Key and Value. The cast is probably left over from a time when these caches were non-generic. If cacheadd and cacheRemove are typed collections of KeyValuePair<string,OnEvent>, the cast does nothing except add noise. I still need to look at their declarations to confirm this, because if they are untyped the cast is doing real work and must stay.

The smallest fix is to name the loop variable item and drop the cast line. The loop bodies already use item.Key and item.Value, so nothing else in them changes. I am not touching the add logic, which creates a list per key and keeps each handler once per tag, or the remove logic, which only acts on keys that exist. A test should add and remove listeners during a dispatch and check that, once the dispatch finishes, each handler is registered or removed exactly as before.